The YH report screen (frmReport_YH) needs two things from the sales data that the Sales class cannot give it today, so the screen cannot fill its supervisor list or look up how a salesman is paid. For a chosen branch, it needs a supervisor drop-down headed by a "== Select Supervisor ==" entry, with each entry showing the salesman number and name. Normally the list holds only salesmen whom others name as their supervisor. For the incentive report 72R, it must list every salesman of the branch. The screen also needs a salesman's payment code, empty when there is none.

Sales has no query that lists a branch's supervisors for a combobox, and none that reads a single salesman's PaymentCode, so the report screen has nothing to call. I plan two members on Sales. They follow the style of the neighbouring Branch additions: a union that puts a ' #0Select' placeholder row first, and a single scalar read.

For the list, I union the placeholder row with the branch's salesmen. SupervisorName joins SalesNo and SalesName with two spaces. The driver decides the syntax: CONCAT under "MySQL ODBC", string + for anything else. When xAllSales is False, I keep only the salesmen whose SalesNo appears as some salesman's SupNo. When it is True, every salesman of the branch is listed, which is what the 72R incentive report wants because each one is paid by his own PaymentCode. The subquery that finds supervisors is not limited to the branch, but the outer branch filter still applies. The placeholder value starts with a space, so ORDER BY SalesNo should keep it at the top. The rows go into a table named "Supervisor", since the screen probably binds to that name.

I pass the branch code and the salesman number as ODBC parameters rather than building them into the SQL text. The parameters are cleared before each query and again in Finally, because ODBC_Command is shared and later callers would otherwise inherit stale values. A failed list query shows the message and still returns the dataset. A failed PaymentCode read shows "Could not read sales data!" and returns "". Whether Execute_Scalar_String turns a NULL or a missing row into "" still needs a look, because the "" contract depends on it.

Tests should pin down several cases. On a branch with supervisors, the list has the select row first and then only the supervisors. With xAllSales set, the list holds every salesman of that branch and none from other branches. Both driver paths should produce the same display text. An unknown salesman, or one with no PaymentCode, should give "".